The proxy classes' two-tier paths refer to business-layer classes such as BLLGlobalSettings, bllRegionalMaster, bllWMSDetails, BLLFrontEndPreference and bllRenbevexFrontendpref by bare name. That leaves them depending on how short names happen to resolve in each file. When another imported namespace exposes a type with the same name, the call becomes ambiguous or binds to the wrong class. Each two-tier call should bind clearly to the class in the BLL namespace. Behaviour, arguments and results must stay exactly as they are, and the service-client paths should not change.

Every proxy method here has the same shape. If `this.TwoTier` is set, it builds a business object with `this.CurrentUserObj` and calls it directly, for example `GetMarginDetails`, `getRegionalDetails(ref this.RoleButtonArrey)`, `get2or3dpdetails` or `getScripexbooktype`. Otherwise it gets a client from `ServiceFactory.CreateMasterClient()`. The business types are named bare. Whether `BLLGlobalSettings` or `bllWMSDetails` binds correctly therefore depends on the using directives and on which other namespaces expose a type with that simple name. The service layer and the business layer probably share names and result shapes; the comment on the margin path says both return `List<clsZipFile>`. So same-named types in more than one imported namespace are a likely source of ambiguity errors or silent wrong binding.

My fix is to write each construction against the `BLL` namespace, as in `new BLL.BLLGlobalSettings(...)` and `new BLL.bllRegionalMaster(...)`. This pins the binding at every call site and needs no using directive for the business layer. I considered a using alias or dropping a conflicting using. An alias would still leave a file-level rule that a later using could disturb. Removing a using might break unrelated references elsewhere in the file. Renaming business classes would spread into the business layer and the service contracts. A namespace prefix at each site is the narrowest option and is easy to review.

Because the classes live inside `namespace FenraTo.MasterProxy`, the name `BLL` itself goes through normal lookup. The compiler checks the containing class first, then `FenraTo.MasterProxy`, then `FenraTo`, then the global namespace, and at each level it looks at namespace members before that level's using directives. I still need to confirm a few things. No member or nested type called `BLL` should sit in these proxy classes or their bases, and no `FenraTo.MasterProxy.BLL` should exist, since either would capture the prefix first. The prefix should resolve to the intended business namespace, probably `FenraTo.BLL` or a root `BLL`. Every one of these types should really live directly in that namespace rather than in a sub-namespace.

Nothing else in the methods changes. Argument lists stay in the same order. The margin comment requires the local and remote paths to take identical arguments, so I must not touch them while editing long calls like `GetExportedClforFrontendPref` or `getrelifrontendprf`. The `ref this.RoleButtonArrey` calls keep their order, with the ref call first and the `List<string>` copy into `RoleButton` after it. The comments note that overlapping zonal and regional calls share those fields, and that a null array makes the List constructor throw and be reported as an exception. Both facts stay true; this change does not address them.

The same qualification has to go into sibling proxies so the pattern is consistent. That covers the MIS report proxy's `bllLDClassLibrary` and `BLLGetTurnOver` uses, and the other master proxy file's `BLLStateWiseStamp` and `BLLBranchGrpMaster`, including their declared local variable types as well as the `new` expressions. Other proxies in the project probably need the same treatment, and I should search for remaining bare business-class constructions in two-tier branches.

Testing is mostly at compile time. The solution should build with no ambiguity errors, and each qualified name should resolve to the business class, not to a service-contract type. At runtime, a two-tier smoke test should call a sample of these methods: margin details, periodicity, regional and zonal lookups (checking that `RoleButton` is still filled from the returned array), a WMS call and the scrip book-type call. The results should match what the same calls returned before. The three-tier path should also run once to confirm it still goes through the service client unchanged.